The export form's save routine is hard to read and maintain. Its helper calls use short, meaningless names for formatting messages, reading and writing recent-file settings, logging errors, and checking whether message boxes should be suppressed. The class header also repeats COM-visibility and permission attributes that other partial files of the same form declare too, which can break the build. I want this file to call those helpers by descriptive names and to drop the repeated class attributes. Saving, the recent-files list, locking checks and error handling must behave exactly as they do now.

Right now `MelroliaExportForm` in this file carries `ComVisible(True)` and a `PermissionSet` demand on its partial declaration. The other partial files of the same form declare the same pair, and the designer part also has `DesignerGenerated`. VB merges attributes across partial parts, so a non-repeatable attribute given on several parts is probably a compile error, and at best it is noise. I am removing the pair here, as in the sibling files. I still need to check whether some part of the class keeps `ComVisible`, because if the browser control uses the form as its scripting object, the form has to stay COM-visible on exactly one declaration.

The save method calls several helpers by short, unclear names. `StringFormatter.bfz` formats the locked-file and too-short-data messages. `AppUtilities.hgp` and `hgr` read and write the numbered recent-file settings. `hgi` logs the caught exception. `lgt` decides whether the critical message box is shown. I am switching these calls to `Format`, `GetSetting`, `SaveSetting`, `LogError` and `SilentMode`; of these, the sibling partial files of this form already use `SaveSetting` and are being switched to `Format` and `LogError` as well. `SaveSetting` already exists on `AppUtilities`, so I need to confirm the short names and the descriptive ones really are the same members with the same signatures. Otherwise something like `GetSetting(key, String.Empty)` could bind to a different overload.

The logic stays as it is. The recent-files loop still walks from 9 down to 1, skips empty entries and entries equal to `targetPath`, and shifts each kept entry to index + 1 before writing `targetPath` to slot 1. The check that data shorter than 20 throws stays. The locked-file check still returns False before anything is written. The catch block still resets the cursor and shows the error only when silent mode is off.

Call sites elsewhere in the project that still use the short names need a look, so that nothing is left half-renamed. A test should pin down the recent-files ordering: after a save-as, the target is in slot 1 and earlier entries have shifted down one slot. It should check that a duplicate of the target is not copied down. A locked target file should return False without writing. In silent mode, a thrown exception should be logged without a message box.